Once screen-space markers are packed apart, the scene item records only where each marker ended up, in IndicatorCenter. The point it was anchored to before packing nudged it is lost. Downstream consumers that group or cluster markers need that original anchor. Working back from the displaced position gives jittery or wrong groupings. Each placed marker should carry its pre-packing anchor, and hidden markers should carry none.

Today the presenter runs ScreenIndicatorPacking and, for each placed marker, rebuilds the SceneItem with the packed IndicatorCenter, IndicatorSize, IndicatorFootprint and world bounds. The anchors[n] value that fed the packing is used and then dropped. For a hidden marker the record clears IndicatorCenter and IndicatorFootprint. Anything that wants to group markers by where they logically sit can only see where packing pushed them, and that depends on neighbours. I'll add a GroupingCenter on SceneItem, defaulting to null. The placed branch sets it to anchors[n], and the hidden branch sets it to null alongside the footprint, so a stale anchor never survives a marker becoming hidden. I also want to expose how far packing may move a marker: MaximumRadialDisplacement, forwarded from ScreenIndicatorPacking.MaximumDisplacement, in pixels at 1x scale. A consumer can then bound how far GroupingCenter and IndicatorCenter can differ without reaching into the packing class.

Because SceneItem equality is by value, the new field changes equality whenever anchors differ. Code that diffs items between frames probably needs a look. Tests should check two things. A placed item's GroupingCenter equals its anchor, and its distance to IndicatorCenter stays within the displacement limit scaled for the current scale. A hidden item has a null GroupingCenter.